The absence screen gets two things wrong. If a user already has a vacation day and then picks it in another mode, such as home office, but puts it back before picking a different day and saving, the vacation is lost. A day that was selected and then deselected should stay as it was. Also, the overtime saldo seems to ignore a locked month from last year that has the same month number as today, and it does not subtract the overtime taken as vacation this year. Both errors give users a wrong picture of their time, so both should be fixed.

In the first case the saved vacation should survive a pick and put-back. I plan to set it up through the existing `Absence` helper and `FastSaveCommand`, which I expect books a vacation on the first weekday of last month. Then I open the screen again, press `HomeOfficeButtonCommand`, and send `SelectedDayCommand` for that day twice and for the next weekday once before saving again. The likely cause is that the selection handling in the absence view model still treats the toggled-off day as changed, or marks it for clearing. On save it then overwrites or deletes the existing booking. I still need to read that code to see whether deselecting restores the booking's previous state or only drops the new type. The test should check both days in the database: the first is still `Vacation`, and the second is now `HomeOffice`. That way a fix that simply ignores the whole selection cannot pass.

For the saldo, I give a worker one locked `MonthReport` in the current month of last year, with should-work 9600 and manual is-work 10200. That is 600 minutes of overtime. I also add a `YearReport` for this year with 120 overtime vacation minutes. The worker has nothing in the current month, so `SaldoCount` and `SaldoCountWithoutCurrentMonth` should both come out at 480. My guess is that the month filter compares the month number without the year. That would make last year's month count as the current one, or drop it. I also suspect the overtime vacation minutes are not subtracted. I'll check the calculation in `AbsenceAbsenceVM` after `ViewLoadedCommand`.

Both tests run through the real screens and the database. I'd rather not unit-test helpers, because the bugs only show up when loading, selecting and saving happen together.